Reading enter-data fields back from sign panel cells is inconsistent. When a panel is set up from its library cell, only texts sitting directly in the panel cell count as fields, so a panel whose enter-data text is in a nested cell shows no fields as used. When a placed assembly is read back by element id, only texts in nested cells are read, so a panel whose field text sits directly in the cell loses its value (for example, an R2-1 speed limit of "45"). Both paths should find fields in both places, in the same order they are written.

There are two readers here and they disagree. The one working from the panel cell calls `GetSubElements` and walks only its direct children, marking a field for each graphical text with at least one data entry region. `SetFields(id, ref panel)` gets the cell by id, walks its sub-elements, and only looks inside children that are themselves cells, going exactly one level down. Direct texts are never seen by the second reader, and nested texts are never seen by the first. Because of this, fields come out wrong depending on how the panel's cell library entry is built. `InsertFieldData` writes texts both directly in the cell and in its nested cells, in that order, and both readers need to match it.

Rather than bolt a second loop onto each reader (one for direct texts, one for nested cells), I'll use the cell's own enumeration: `ResetElementEnumeration` followed by `MoveToNextElement(true, ref nEntityType)`, which steps into nested cells. `CopyCurrentElement` gives me each element. That gives one walk that visits direct texts and nested texts in document order, which keeps the index `i` aligned with the order the values were written. Separate loops would risk putting all direct texts first and all nested ones second, which would misnumber the fields whenever they are interleaved. The nested cell headers themselves are also returned by the walk, but the existing `IsTextElement` check skips them. Only the first data entry region of each text is still read.

I should confirm that `InsertFieldData` really visits elements in the same depth-first order. If it doesn't, values would land in the wrong slots. It is probably also worth a look at what happens if a cell has more data-entry texts than the field arrays hold, since `i` is not bounded here.

Tests should cover both directions. Calling `SetFields` on a library panel whose field text is nested (N-1 in Nested.cel) should mark the first two fields used. Selecting an assembly that holds an R2-1 panel with "45" in a direct text should read back "45" with only the first field used. In the same assembly, the nested N-1 panel should still read "___" and "EXIT".